The SCP-173B chase test in Level 2 only checks the state after the whole cutscene. It never checks that the player stays frozen until the cutscene ends, or that the creature chases the player's actual position. Tighten the test so that timing or targeting regressions fail it.

At present the test runs 12 seconds in one step. It then asserts that the player can move, the main camera is active, the door has slid to z = -3, the NavMeshAgent is enabled and the "Running" animation plays. A script that released the player too early would still pass. So would an agent aimed at a fixed point or the wrong target. Other tests in this batch use the same approach of splitting a wait and asserting the "not yet" state just before a transition, so I'm following that.

I'm moving the player to (1, 0, 2) before the wait. That way the destination check can't pass by accident on a default position. I'll run 11 seconds and assert CanMove is still false. Then I'll run one more second and keep the existing assertions. After that I'll assert the agent's destination equals the player's transform position. Moving the player early assumes the script reads the position when the chase starts, which probably needs a look in the level script.